Several test classes each keep their own private copy of the reflection helper that clicks a control through its protected OnClick, under names like Click and Clica. One dashboard test calls OnClick in yet another way. The tests should share one way of clicking a control as a user would, so the trick lives in one place and reads the same everywhere.

In DirecaoTests a private Shared Click looks up Control's non-public instance OnClick by reflection and invokes it with EventArgs.Empty. A second overload, Click(owner, name), finds the named control and passes it to the first. DocenteTests has the same one-parameter helper, and DiretorTurmaTests has it again as Clica. DashboardDialogTests goes through a generic Invoke(notice(), "OnClick", ...). Every copy does the same thing. I am moving the one-parameter helper into a public module Ui, next to the existing Db module, and deleting the private copies.

I considered a shared base class for the tests, but a module fits the existing Db pattern, and a call like Ui.Click reads clearly. The overload here stays with its name-finding convenience. Its body has to call Ui.Click explicitly, because otherwise it would resolve against the class's remaining Click and no longer reach the shared helper. The call sites in DocenteTests still need a look, because its local Click is going away. Existing tests that open panels and close ShowDetails still need to pass with the shared helper.